The boot script that creates the persistent objects (audio, menu container, particles, background, graphics, and any other object that must survive scene loads) clutters every creation call with explicit conversions to UnityEngine.Object, both when instantiating and when reading the prefab's name. These conversions add nothing and make the code harder to read and maintain. Please tidy these spots so each prefab is instantiated and named directly. Behaviour must stay the same: each instance carries its prefab's name without the "(Clone)" suffix, is kept across scene loads, and gets the same audio and graphics defaults.

Each creation method in JsBoot works the same way today. It takes a prefab reference (goAudio, menuContainer, goParticles, goBackground, _graphics, or the prefab parameter of CreateUndestroyableObject) and casts it to UnityEngine.Object inside the call to UnityEngine.Object.Instantiate, along with a zero Vector3 and Quaternion.identity. It then casts the result to GameObject. It also casts the prefab to UnityEngine.Object again just to read its name, which it copies onto the instance. The comment in CreateUndestroyableObject says why the name is copied: it removes the "(Clone)" suffix so lookups by name still work. Each instance also goes to DontDestroyOnLoad.

The inner casts are upcasts and are redundant. The prefab parameter is declared as GameObject, and the fields are probably GameObject too, which the outer casts suggest. I still need to check their declarations. Any UnityEngine.Object subclass already exposes name and can be passed to Instantiate, so the conversion changes nothing at runtime. It is just noise, repeated twice in every method, and it makes the code look as if the field types were uncertain.

The fix is to pass the reference straight to Instantiate and read name directly from it. One point needs care. With a GameObject argument, the compiler may pick the generic Instantiate overload, where T is GameObject, instead of the non-generic one that takes and returns Object. The result is the same either way: a cloned GameObject. The outer (GameObject) cast still compiles; with the generic overload it is simply redundant. I could drop the outer casts too, or switch to the typed overload explicitly. I keep them so this cleanup stays narrow and so the code does not depend on which overload the Unity version offers.

Nothing else in the methods changes. CreateGoAudio still applies the saved sound volume through Sounds.instance.SoundVolume, defaulting to 10 when nothing is stored. SelectVideoSettings still calls GraphicsCollection.SetGraphics with "goo" and "med" as defaults. The position and rotation arguments stay the same, including the mix of 0f and 0 literals, and DontDestroyOnLoad still runs on every instance.

For edge cases, an unassigned prefab field makes Instantiate throw just as it does now, because the cast never guarded against null. Reading name from a destroyed or missing reference fails the same way as before. If some field turns out to be declared with a type that is not a UnityEngine.Object subclass, the cast was doing real work. The declarations will tell me that, and the compiler will flag it if so. I expect no other files to need changes. Whatever finds these objects by name elsewhere should behave the same, since the names are unchanged.

A test should run the boot sequence and check four things. Each persistent object exists with exactly its prefab's name and no "(Clone)" suffix. Each one survives a scene load. The audio sources get the stored volume, or 10 when nothing is saved. The graphics settings fall back to "goo" and "med" when no preferences exist. A compile check across the Unity versions the project targets is also worth doing, so the overload resolution is confirmed.